The e-invoice screen in PelbeVan.Finance loads a sales invoice by number, but only finds it when the bill has the one mode that is hardcoded. Bills saved under other modes will not load. Staff need any invoice number to load, whatever its bill mode.

Right now the handler sets InvoiceNo from invNo.Text, sets Table to "sales_items", and sets BillMode to Constants.BillMode._same before it awaits _InvoiceDtx.LoadInvoice(). The loader probably filters on that mode. So an invoice saved under any other mode does not turn up, even though the number alone should identify it. The GSTIN e-invoice window has the same problem, hardcoded to ExcelDump. The Zatca invoice-to-XML path is hardcoded to Sales. All three move to BillMode.Unknown, which I take to mean "read the bill whatever its mode", and I note that in a comment. I prefer this to guessing the mode from the number or adding a picker, because the number is what the user has.

I still need to check that LoadInvoice treats Unknown as no filter and does not fail on it. I also need to check what happens if two bills of different modes share a number. The new EinvoiceAuth.GSTINeInvoiceHelper static import is probably for the helper calls made later in this file. A test should confirm that invoices saved under several modes all load by number.